The DM_SPDM goods-code base class is the only entity base class in this area that refers to its concrete entity as SpdmEntity. Everywhere else the concrete type is named after the table (DM_SPDM). As a result, the factory, the copy methods, the original-entity snapshot, equality and the parent-collection field all use a type that does not line up with the DM_SPDM entity that callers and collections actually hold. The base class should create, return, cast to and track DM_SPDM, so that copies, factories and parent collections work with the real entity type.

Right now DM_SPDMBase assumes its concrete subclass is SpdmEntity. CreateDM_SPDM builds a new SpdmEntity and returns it. Copy(IDictionary) builds a SpdmEntity, puts a clone of entityData into it and shares parentCollection with it. Copy() and DeepCopy() return SpdmEntity. GetOriginalEntity builds a SpdmEntity from a clone of _originalData. Equals(DM_SPDMBase) casts its argument to SpdmEntity before handing off to ==. The non-serialized parentCollection field is a TList<SpdmEntity>, and the ParentCollection setter fills it with an as-cast to that type.

The sibling base classes work the other way. DZ_CKQYXXCXSQBBase keeps a TList<DZ_CKQYXXCXSQB>, and WM_DZ_DLJKHWZMBase keeps a TList<WM_DZ_DLJKHWZM>. Their concrete entity carries the table name. For this class that name is DM_SPDM, and the factory is already called CreateDM_SPDM. So the base class should be written against DM_SPDM, which is probably the concrete class that derives from DM_SPDMBase. The casts to (DM_SPDMBase) inside Copy and GetOriginalEntity only compile if that inheritance holds, so I will confirm it.

The quietest failure is in the ParentCollection setter. Its comment says an as-cast turns any other collection type into null rather than throwing. If the lists that hold these entities are TList<DM_SPDM>, then assigning one to an entity typed against SpdmEntity does not raise an error. The parent collection simply ends up null, and Copy then hands that null on to every copy. The fix is to use TList<DM_SPDM> for both the field and the as-cast, so a real list survives the round trip. I will keep the as-cast rather than switch to a hard cast. The class already documents that setting another collection type clears the parent, and this change is not the place to alter that behaviour.

The other option would be to keep SpdmEntity and add an alias or a thin subclass with that name. That would leave this base class as the one odd case among its siblings. Every caller that expects DM_SPDM would need extra casts, and the lists could still end up holding two types. Renaming the references is a smaller change and brings the class in line with the rest. The return types of Copy(), Copy(IDictionary), DeepCopy, CreateDM_SPDM and GetOriginalEntity all become DM_SPDM. Because Copy(IDictionary) is protected virtual, any override in the concrete class must change its return type too, so I need to check that. The cast inside Equals also becomes DM_SPDM. Its behaviour for an argument that is some other DM_SPDMBase subclass is no different from before: the cast still throws. Several doc comments and the cref on GetOriginalEntity still mention SpdmEntity and should probably be updated to match.

Outside this file, I need to search for remaining uses of SpdmEntity: callers that assign the result of Copy or DeepCopy to a SpdmEntity variable, provider or collection code that builds TList<SpdmEntity>, and any operator== defined in terms of that type. Each of these should move to DM_SPDM.

A test should check that CreateDM_SPDM returns a DM_SPDM with its fields set. It should check that Copy() and DeepCopy() return DM_SPDM instances with equal values and the same parent collection reference. It should check that assigning a TList<DM_SPDM> to ParentCollection and reading it back returns the same list, not null. It should check that GetOriginalEntity returns a DM_SPDM whose parent collection is unset when a snapshot exists. Finally, it should check that Equals between two DM_SPDM instances with equal data still returns true.